The SmoothCounter script is hard to follow because of its private field names. `isNow` actually holds the target of the current counting run, not the present value. `isNowABS` holds the size of the gap that run started with. Anyone reading `Update` has to reverse-engineer that from the arithmetic. The text assignments also prepend an empty string before `ToString("F0")`, which does nothing. I'd like the script to read clearly while behaving exactly as it does now. This goes together with similar cleanup of unclear names in the grid scripts.

Right now `Update` compares `setTo` against `isNow`. When they differ, it picks a direction in `forward`, copies `setTo` into `isNow`, and stores `Mathf.Abs(setTo - currentNumber)` in `isNowABS`. Each step then moves `currentNumber` by `isNowABS / (0.05f / timeRate)`, which the comment says is a fiftieth of the starting gap. Overshooting `isNow` stops the run and snaps the text to it. So `isNow` is the run's target and `isNowABS` is the run's initial gap. I'll rename them `runTarget` and `runGap`, because that's what they mean. The existing comment "isNow keeps the target of the current run" already says this and can simply use the new name. I considered reusing `setTo` or `currentNumber` semantics instead, but the separate field is essential: it's how a changed `setTo` is detected mid-run. So the field stays and only its name changes.

Both fields are private, so the rename doesn't touch serialized data or other scripts. The public fields `UIText`, `currentNumber`, `setTo` and `stop` keep their names, which matters because inspector values and external callers probably depend on them. I need to catch every use: the start-of-run block, both step lines, both overshoot checks with their snap assignments, and the final `setTo != runTarget` check. I'll also drop the `"" +` prefixes. `ToString("F0")` already returns a string, so the displayed text is identical.

This is meant to be a pure refactor, so any test should pin down unchanged behaviour. Setting `setTo` above and below `currentNumber` should step in the right direction, with a step of one-fiftieth of the starting gap. Overshooting should set `stop` and show the target formatted with no decimals. Changing `setTo` mid-run should stop the run and start a new one from the current value. It's worth checking the first frame too. `runTarget` starts at its default of zero, so a `setTo` of zero still won't trigger a run, just as before.